When the visitor screen loads the header for the last-visited unit, it looks the unit up in the database twice. It should look it up once. The behaviour must stay the same: a unit that no longer exists gets no header and causes no error.

Today the header block first checks that `Visitante.ultima_visita_unidade_id` is non-null. It then runs `db.Unidade.Any` with the same predicate that the following `FirstOrDefault` uses. That is two round trips for one row. It also leaves a small window: if the unit disappears between the two calls, `unidade` comes back null and `unidade.bloco.nome` throws. The `Any` guard only exists to stop the later dereference, so the `FirstOrDefault` result can answer that question itself. I keep the outer null check on the id. Inside it I do a single `FirstOrDefault` and assign `tbPeriodoH.Text` only when the result is not null. The "block-unit" order of the header text does not change, and I move the note about missing units next to the new check.

Edge cases: a null id skips the lookup entirely, as before. A missing unit leaves `tbPeriodoH.Text` untouched instead of failing. A test should load a visitor whose last-visit unit id points to no row, and confirm there is no exception and the header is not set. It should also load an existing unit and confirm the text is the block name, "-", then the unit name.